After a user cancels a download in this client window, every later storing-complete event is treated as the end of a download, even in later, uncancelled downloads. Cancelling one download should affect only that download, so later downloads complete normally.

When the user clicks cancel, btnCancelDownload_Click calls this.instrument.CancelCommand() and sets downloadCancelled to true. The comment there admits that nothing ever clears the flag. So once one download has been cancelled, the rest of the window's life carries that state. Every storing-complete event is then handled as if it finishes a download. The fix is to clear the flag where a new download begins. That spot already sets downloadInProgress, makes gridProgress visible, and re-enables btnCancelDownload with the Cancel label.

Clearing it on each new download is better than clearing it inside the storing-complete handler. A cancel can arrive while events are still in flight, so the handler is the wrong place. The start of a download is the one clear boundary between attempts. The comment in the cancel handler also needs to say that the flag holds only until the next download starts.

A test should cancel a download, start a new one, and check that a storing-complete event during the new download is not treated as a finished cancelled download.